Pressing "send all" on a new order should save the order, mark its dishes as sent, and print the kitchen ticket. No test covers the printing half. On a test machine or a terminal with no Windows driver printer installed, the ticket path seems unable to run: an ESC-mode kitchen printer that writes to a port or file never gets a ticket. We want send-all to print reliably through an ESC printer without an installed driver printer, and a test to prove that the ticket really reaches the kitchen printer.

The existing order tests seed a few dishes into `submenu` on both the MySQL and SQLite connections. They then drive `frmSetOrder` and check rows in `orders` and `orderdetails`. The closest existing test checks that the details are stored with `finished` at 0 and that `OrderType` is 3. Nothing checks what `bnsendall` sends to a printer. The seeded dishes are not routed to any printer either, so even a working print path would have nothing to put on a kitchen ticket.

Two spots in the ticket code get in the way when there is no driver printer. The page setup code runs `PageValue.Margins.Left=0`. Reading `Margins` goes through the installed printer, so it fails on a machine without one. I'll assign the whole property at once instead, as `new Margins(0, 100, 100, 100)`, so nothing is read first. I'll add a comment saying why. The package printing code takes `FontWidth` from `CNN.intConfig("EnglishFontSizeInPackage")` and then divides `CNN.PrintChrPix` by it. If that key is probably missing or empty on a fresh terminal's config, the division can fail. Using `GlobalConstants.intEnglishFontSizeInPackage` avoids depending on that config row. I still need to check that the constant holds the value the terminals expect.

For routing, each seeded dish gets a `printset` row pointing at printer 0, on both databases. I'll delete the row first and then insert it, rather than use `REPLACE INTO` as the `submenu` seeding does. `printset` probably has no unique key on `DishID`, so a replace would just add duplicates on every run. That still needs a look at the schema.

The test has to switch on ESC mode and the send-all print settings, and then put them back. The obvious shortcut is to write straight into the config table, but the code reads config through the `CNN.DTconfig` cache. So I'll add a helper that goes through `CNN.SaveConfig` the way the settings screen does. Before saving, it inserts the key into the SQLite `config` table with an `INSERT OR IGNORE`, in case the row doesn't exist yet. It remembers the old values from `CNN.config`, clears the cache, and returns a delegate that restores the old values. A second helper points row 0 of `CNN.printertb` at a file path through `CNN.savePrinterSetting` and returns a restore delegate too. Both delegates combine into one action that a `finally` block runs. That keeps the shared terminal database clean even when an assertion fails.

In the test itself I'll set `ESCModePrinter`, `KitchenPrintCount` and `PrintListOnSendAll` to "1". The ticket goes to a full path, and any file left from an earlier run is deleted first. The test creates a type-3 order with the first two dishes, clicks `bnsendall`, and finds the new order by comparing order ids before and after. It should then pin down three things. The order has exactly two detail rows. Both rows have `finished` equal to 1, which shows send-all marked them as sent, unlike the plain save test. The ticket file names the order type, "PickUp", and both seeded dish names.

I'll read the file with code page 28591. ESC output is raw bytes, and decoding it as UTF-8 could garble the control bytes around the text I'm matching. Matching on substrings rather than exact layout keeps the test from breaking over column widths, which depend on the font width setting.